Actions that update report groups across sheets cannot be undone properly. When the user reverts one, the rows or columns it inserted stay on the sheets, the rows or columns it deleted are not brought back, and the changed report definitions remain. This leaves the workbook out of step with the undo history. Reverting such an action should return every affected sheet to how it was before: the same rows and columns, the same locations, and the same report definitions for the document and each sheet. Other report actions need the same revert behaviour.

This abstract base drives subclasses through `UpdateGroup`, once per `ReportGroupInfo`, for a given worksheet. While it runs it records what it touches: `locationsAdded`, `locationsRemoved` (filled through `AddRemovedLocations`) and `updatedSheets`. Nothing in it overrides `RevertInternal`, so a revert probably falls through to whatever the base action does and leaves the sheets and definitions as Execute left them. The location lists give me enough to undo the structural changes. The report definitions are a different matter: `UpdateGroup` changes them in place, and I cannot rebuild the old state from the new one.

So the method that loops over the group infos has to take a `ReportDefinitionSnapshot` of the sheets involved before the loop starts. I could try to reverse each group update from the recorded locations, but what each subclass does to a definition is its own business, and copying the prior state is the only approach that works for all of them. The first snapshot also covers the document's definition through `OfDocument`. Any later call, once something has already changed, takes only `OfSheets`, so a later call never replaces the document's pre-Execute state.

Revert then runs in a fixed order. First I delete the added rows or columns, grouped per sheet key, and remove their locations. Then I reinsert the removed ones. I do this one at a time in ascending order, because each insertion at its original index puts the following rows back where they were. After that I recreate their locations and restore the snapshots in the order they were taken. The worksheet client can be null for a sheet, so I guard it with `?.`. `Restore` receives null where the sibling actions pass their `DocumentManager`. This base probably has none to hand, but I still need to check whether `Restore` depends on it. At the end I clear all four lists so that a second revert does nothing. Expand, collapse, apply-group and copy/move-sheet get their own reverts alongside this one.

Tests should run Execute and then Revert, and confirm that row and column counts, the set of locations and the definitions match the state before Execute. That check should cover a run that both adds and removes rows, more than one sheet, and several updates in a single action where one sheet is touched twice, to pin down which snapshot wins. They should also confirm that calling Revert twice is harmless.